This file no longer compiles. Its using directives treat `Cute.Toolbox` and `Wizard.Data` as namespaces, but the compiler does not accept them as namespaces. As a result, the bare `NetworkManager.Connect` call cannot be resolved. The file should build again with the deck-code request behaving exactly as before.

The file imports `Cute.Toolbox` and `Wizard.Data` with plain using directives and then calls `NetworkManager.Connect` unqualified inside the deck-code branch. Those directives only work for namespaces. The compiler rejects them, which probably means both are classes. In that case `NetworkManager` is a nested type of `Toolbox` and cannot be reached through a namespace import. `Wizard.Data` needs a `using static` so its members stay in scope. For `Cute.Toolbox`, I prefer an alias to a second static import. An alias makes every `Toolbox.NetworkManager` call explicit. It also avoids possible ambiguity with other statically imported members, such as those from `ToolboxGame`, which other files bring in.

The same fix is already going into the friend, payment, tutorial and report files. I need to apply it consistently across the remaining files that use the old namespace-style imports. The arguments to `Connect` stay as they are, so runtime behaviour does not change. A successful build, plus a quick check that the deck-code-info request still reaches `OnSuccessDeckCodeInfo` or its error handler, is the test.